When loading a WAV file into a music-alert or voice-alert slot fails, the user sees the error message, but the slot is still left showing that file and holding it as its voice. The slot should be cleared when its file fails to load, so the list shows only voices that actually loaded.

In the music-slot and voice-slot handlers, a failure while loading the chosen wavFile ends up in a catch that only shows ee.Message. By then the entry in MusicAlertVoicePrompt, indexed by the button's Tag (plus 16 for voice slots), may already point at the new FullName. The matching text box in lst_txt or lst_VoiceTxt may also already show it. The entry is left half-assigned. A related problem sits in the other file: the ADPCM encoding step swallows exceptions with an empty catch. Encoding failures therefore probably never reach these handlers, so that catch needs to rethrow.

In each catch, after the message, I clear the slot, but only if its FullName equals wavFile. That way a failure that happens before the assignment leaves an earlier valid voice in place. Clearing means calling ClearVoice and emptying the text box. A test should force an encoding failure and check that the slot and its text are empty. It should also check that a failure before the assignment leaves the old voice untouched.